Card stats are not taken from the master data's per-level ranges, so the battle's maximum HP does not match the party's real cards. The party's total HP should add up each card's HP at its current level, including the helper's card.

Today the battle tests expect a maximum HP of 900, both on the gauge's maxLabel and in BattleSerializeData's playerHp after a mission continue. That figure does not come from the cards' master rows scaled by level. Each master row gives a stat range over the rarity's levels. For card 1, HP runs from 300 to 1200 over levels 1 to 35 for N. I want each card's stats worked out from its own row and level, and the party HP to be their sum. Then card 1 at level 1 gives 300, and the helper's card 113 at Lv 10 gives 818, for a total of 1118.

I would rather compute stats from the master data in one place than adjust the expected number by hand. The card detail screen and the battle then agree. Two edge cases need care: rounding between levels (card 1 at Lv 2 should show HP 326), and level 1 giving exactly the minimum. The master data probably needs card 113 and an id-indexed library as well. The tests should pin the zero-padded "/01118" max label and a playerHp of 1118 after continuing.